The worklist screen's pieces expect the navigation service to provide the worklist being worked, the type of the open list, and the dairy's event definitions as entries to offer for an animal. The service provides none of these today, so the worklist code has nowhere shared to read them from. Add them to the service and its interface.

The navigation service already holds CurrentList and has access to local storage, which carries the herd's event entry definitions. What it lacks is a named view of the general worklist, the current list's type, and the definitions mapped to EventEntryItemViewModel. Right now the worklist view model's SetupEvents maps definitions itself, loading them through _batchEntryService when none are cached. Moving that mapping behind the service means there is one place that builds the entries. I am also setting Definition on each entry, which the old inline mapping did not do. GeneralWorklist can simply return CurrentList, and CurrentListType is CurrentList?.ListType, which is null when no list is open.

For edge cases, the herd or its EventEntryDefinitions may be null, so EventEntries returns an empty list in that case rather than null. Each read builds a new list, so callers should not expect the same instances from one read to the next. The members also have to go on the navigation interface. A test should check that the mapped fields are carried over, including that EventNumber is the code as a string, and that a missing herd gives an empty list.